The server statistics job cannot run its TM analysis. When it counts a server project's documents against the project translation memories for one language, it has no way to open query sessions on those TMs or to get the best hits of each TM for a batch of rows. Server-side statistics with project-TM analysis therefore cannot be computed. The TM layer needs to offer this. It should open one session per TM registered on the server, skip memories that are not registered, and return the best hits of every TM for every row in a batch.

The TM helper in the networking BLL already has its older members, and the server statistics controller is being moved onto the current statistics engine. That controller now picks its TMs and corpora when the scope is made and runs lookups in batches. It expects two things it cannot get from the TM layer. The first is a container of batch lookup sessions built from an array of LookupServerInfo. The second is a batch best-lookup that answers every row against every session. The usings there already alias LookupServerInfo to the TM one, as opposed to the termbase one, so I build from that type.

For the container I walk the infos in order and ask TMFunctions.Registry.GetInfo for each Guid. If it returns null, the memory is not registered on the server, and I skip it rather than throw, so one missing TM does not stop the whole count. For a registered memory I open a query session through TMFunctions.GetTM(guid).GetQuerySession(true) and keep the info's QueryInfo. I also wrap the global info in a TMProjectInfo so the caller can tell which TM produced which hit. Because entries can be skipped, the result's indices may not line up with the input's indices, and the caller has to rely on the session's own info. I'll document that order is kept apart from the skipped memories.

The lookup returns a two-dimensional array of hit arrays: the first index is the session and the second is the row. Each call passes the row's segment, context id, preceding segment and following segment, plus the session's QueryInfo and its ReverseLookup flag, with false for the last flag. Disposing the sessions is the caller's job, and that still needs a look in the statistics controller. Tests should check that unregistered Guids are dropped and that registered ones keep their order. They should also check the shape of the hits array and that hits[j,i] comes from session j and row i.